Tapping the popcorn popper does nothing today. It never shakes and never makes popcorn. A quick tap should make it shake for one second and then pop one popcorn out over it. Taps made while it is shaking should be ignored, so players get a response they can predict.

Right now PopperItem's LateUpdate is empty, so the shake animation fields are never driven. The class comment even admits this. It also has no quick-touch handling of its own, so nothing ever calls CreatePopcorn. The fix is to start a shake on QuicklyTouch, but only when anim is Static, so repeat taps during a shake are dropped. LateUpdate then accumulates animTime. It jitters the position by a small random offset around originalPos. Once animTime reaches 1.0 it returns to Static, snaps back to originalPos and calls CreatePopcorn once. I record originalPos at the start of each shake so the popper cannot drift away over repeated shakes. I still call base.QuicklyTouch first so the shared touch behaviour stays in place.

The test places the popper and taps it. After half a second it taps again, then runs another half second. At that point there should be exactly one 516 child. Its x should sit near the popper, between 16.8 and 17.6. The popper should be back at x 17.2. After one more second there should still be only one popcorn, which proves the second tap was ignored.